On the bulk update screen for ocean bills, saving a user-defined SCN to ticked rows while leaving the vessel blank keeps each row's own vessel. It still overwrites each row's Nationality and ShipFlag with whatever is in the form, and those fields are often blank. A bill can then keep vessel VSL01 but lose its nationality and flag, which leaves the vessel data inconsistent. Nationality and flag belong to the vessel. When a row keeps its vessel it should keep its nationality and flag too. When a vessel is applied, the form's values should be written as they are now.

UpdateSelectedRow walks the ticked rows. For each row it reads the row's current voyage, port operator, vessel, station and destination, and any form field left blank falls back to that row's value. It then issues one UPDATE SHIPMENT per row. Nationality and ShipFlag are the exception: the statement always writes the form's Nationality and ShipFlag properties, quoted, even when they are empty. The doc comment even says so. As a result, a row whose vessel is preserved because the vessel field was blank still has its nationality and flag replaced, often with empty strings. Since those two values describe the vessel, that is wrong.

The fix is to tie them to the vessel decision the loop already makes. I build the Nationality/ShipFlag assignment as a fragment that defaults to the form's quoted values. Inside the existing branch that falls back to sr_VesselId and sr_VesselName, I replace it with self-assignments, "Nationality = Nationality, ShipFlag = ShipFlag". I prefer this to reading the row's current nationality and flag from grid cells. I can't be sure the grid carries those columns, and the self-assignment leaves the stored values untouched at the database without another read. It also keeps the single UPDATE statement intact, so the success and untick handling after it does not change. I'll update the summary comment to say Nationality and ShipFlag follow the vessel.

Edge cases: when a vessel is given, blank nationality or flag are still written as typed. That is unchanged from today, and it is deliberate, because the user chose a new vessel. The fragment is built per row, so one row that keeps its vessel does not affect another. The SCN check stays as it is, and rows are only updated when SCNNo is not blank. Quoting goes through SqlQuote exactly as before.

A test should tick a bill that already has vessel VSL01 with nationality and flag SG, and turn on the user-defined SCN option. It should enter a new SCN, leave the vessel blank, and click Save. It then asserts the success message and that the row now reads the new SCN with VSL01/SG/SG intact. The existing assertions, where a vessel is supplied, continue to cover the path where the form's values are written.